The shared game enums sit inside one catch-all static class that every system imports with a static using. UI indicator values are also named unlike their object-indicator counterparts, with near-duplicates such as two corpse entries. Restoring a paused building or self-producer from a save should show a pause UI indicator named to match its object indicator, so the two sets stay consistent and easy to find.

This load system reads buildingSaveData and, when isPaused or selfProducePaused is set, adds IndicatorType.Paused together with UIIndicatorType.Pause. The mismatch in naming is typical: elsewhere the UI set has HungryCitizen, HomelessCitizen, Corpse next to DeadBody, Capacity and UnderAttackMessage. I am aligning the UI names with the object flags (Paused, Homeless, CemeteryFull) rather than keeping aliases, since aliases would keep the duplicates alive. At the same time EnumsStorage becomes a namespace with one enum per file, so the import here changes from a static using to a normal one; IndicatorType.Paused should still resolve unchanged.

Both call sites in this file need the new name, and every other file importing the old static class must switch too, which probably touches many systems still to check. The IndicatorType bit values must stay exactly as they are, since the counters walk bits in order and saves may store them. A test should pin that restoring a paused building and a paused self-producer yields both the Paused object indicator and the Paused UI indicator.